In the method that opens the meeting selection dialog, the owner-window expression casts the interpretation window to Window even though the cast appears unnecessary. It is noise that code analysis may flag. The expression should read cleanly while still picking the same owner window.

In OpenMeetingSelectionAsync, parent falls back through three choices. It uses owner if one is given, otherwise OverlayWindow when it is visible, otherwise InterpretationWindow. The explicit (Window) cast on InterpretationWindow was probably added so the conditional has a single type. The result already flows into the null-coalescing operator against a Window? operand, so the compiler can probably type the conditional as Window without help. That makes the cast redundant. I am only dropping the cast. I am not restructuring the fallback into if/else or a helper, because the one-line form is still clear.

The edge case I need to confirm is compilation. The type of var parent must still be Window, or something that is still assignable to Owner. Both windows derive from Window, so nothing else should need to change. No behavior changes. A test, or a quick manual check, should confirm the same owner choice in all three cases: an explicit owner, a visible overlay, and a hidden overlay. In each case the dialog should stay centered on that owner.